On buildings whose door wall has an even number of wall pieces, the two poles meant to flank the doorway come out lopsided. The door piece there sits one unit off centre, so one pole stands inside the door opening. The poles should always straddle the actual door piece.

Right now the poles sit at fixed offsets of -1.7 and +1.7 along the door wall, measured from the wall's centre. That only works when the door piece is centred. When the wall has an even piece count, the door piece is placed one unit off centre (the WallSide logic does this, as I understand it). The poles then stay symmetric about the centre instead of about the door, so one lands in the opening. I'll compute the door's offset the same way: take the wall length, which is w for ±Z doors (doorSide even) and d for ±X. Halve it and truncate to an int to get the piece count. Shift by 1 when that count is even, otherwise 0.

I'd rather mirror the rule here than hardcode a sign case by case. I still need to check that WallSide really shifts in the positive t direction for every doorSide and uses the same truncation. Otherwise the poles will be off in the other direction. A test should pin down pole positions for both even and odd widths on all four sides.